In the self-scheduling time picker, customers can pick start times on which some of the items in their selection are not allowed to happen, for example on holidays or outside certain allowed days or times. The only time slots offered should be ones where every selected item's restrictions are met, so that customers cannot book appointments that are invalid for what they ordered.

Right now the time selection takes the planned time slots for the chosen date from `ScheduleEntry` and keeps those that are enabled, have room for `state.Selection.Count()`, and start after `nowLocal`. It then orders them by start time. Nothing in that filter looks at the ordered items, so an item with timing restrictions can still land in a slot it does not allow. Some order items probably implement `IRestrictable`, whose `IsValid` takes a start time and a holiday calendar. I'll add one more condition: every restrictable `OrderItem` in the selection must accept `t.StartDateTime`. Items that are not restrictable are skipped through `OfType`. An empty selection passes, because `All` on an empty sequence is true.

The holiday calendar comes from `HolidayCalendarProjection`, keyed by `ScheduleEntry?.Info.HolidayCalendarID`. I look it up once, before the slot query, not once per slot. When `ScheduleEntry` is null I fall back to a default `AggregateID<HolidayCalendar>`. I still need to check what the projection indexer returns for an unknown or default ID, and whether `IsValid` copes with a null calendar. A test should check that a slot on a holiday, or outside an item's allowed window, disappears from the list, while non-restrictable items leave the slot list as it is.